The portal's HTTP test classes still carry job codes from an old work breakdown. Test methods are named like S7_ComputerViews… or S32_Templates…, and the class summaries begin "Settings jobs S7, S13-S15…". Those codes mean nothing to anyone reading the tests today. They clutter the test explorer and failure reports, and a single code like S32 can sit on two different tests. Each test and each summary should describe its behaviour in plain words, with no job numbers. The content, coverage and behaviour of the tests should stay exactly as they are.

Right now the library settings test class opens with a summary that lists "Settings jobs S7, S13-S15, S27-S29 and S32-S34" and puts the real description in parentheses. Every [Fact] method carries a matching prefix: S7_, S13_, S14_, S15_, S27_, S28_, S29_, S32_ (used twice), S33_ and S34_. The names after the prefix already say what each test checks. ComputerViewsAreDefinedWithAFilterAndListedEditedAndDeleted is one example, PublishingProfilesAreSavedAndEdited another. The prefixes only point back to a job list that no longer guides anyone.

The same pattern runs through the sibling classes. The portal settings tests use S1_ through S24_ and more. The site settings tests use S4_ through S11_ and beyond. The setup tests use W1_ and W2_, and the computers summary says "Job W3". I want one consistent convention across the whole suite, so I am removing the codes everywhere, not only in this file. Renaming just one class would leave the suite half in each style.

I am taking the simplest route: drop the prefix and keep the rest of each name unchanged. I could also rewrite names to read more naturally, or group tests by area with traits. But the existing suffixes are already sentence-like and precise. Rewording them adds risk and review noise for no gain. A trait or category attribute carrying the old code would keep the very thing I am trying to remove. For the summaries, I fold the parenthesised description into the main sentence. In this file it becomes "The settings of views, publishing profiles, … categories and OS types through the installed portal over HTTP." I drop the closing parenthesis so the sentence still reads cleanly. The rest of each comment, about pages opened directly as their frames do and settings being saved back, stays as it is.

The main edge case is a name collision once prefixes go. Two methods share S32 here, but their suffixes differ: TemplatesAreCreatedThroughTheirWizardsAndListedEditedAndDeleted and ApplicationAndTaskSequenceTemplatesAreCreatedThroughTheirWizardsEditedAndDeleted. So both stay unique. Likewise the two S21 tests in the portal class and the two S4 tests in the site class have distinct suffixes. I still need to check every class after renaming, because a duplicate method name in one class would fail to compile. These are parameterless void methods, so overloading cannot hide a clash.

Other things may refer to the old names, and they need a look. A CI script might filter tests by name pattern, such as a filter on "S" or "W" prefixes. The .ci/run mentioned in a summary is one place to check, along with any docs or tracking notes that cite a test by its coded name. I should search the repository for the old identifiers and the phrases "Settings jobs" and "Job W". Any match has to change with this edit, or a filter will quietly select nothing.

No new test is needed, since behaviour does not change. The check is that the suite builds, and that the test explorer finds the same number of tests as before, now without prefixes. Every test should pass or fail exactly as it did, because no method body, helper or data changes. If the CI run selects tests by name, I should confirm the same set still runs.